Serialized configurations and MobiScan output use names for the Fusion logon-time cache option that the enum does not know, including one setting with no matching member. Loading those files fails or loses the setting. Every name they use should parse to the right value.

The enum has only TimeCacheInterval and TimeCacheAbsolute, and the doc comment gives TimeCacheAbsolute the value 1. Any parse by name fails on the other spellings: CacheInterval, FapiCacheInterval, the FAPI_LOGONTIME_CACHEOPTION_* constants, LogOnPrompt, LOGON_PROMPTS and Disable. It also fails on the hourglass-timer setting, which fits neither member. I am adding that setting as a real member at 2, the next free number, so 0 and 1 keep their meaning. The other spellings become aliases with the same value as an existing member rather than new members, so round-tripped numbers stay unchanged. The sibling enums in Denso, Intermec, ZeroConfig and elsewhere get the same treatment.

Because several names now share a value, ToString on 0 or 1 may no longer return the canonical name. Any code that writes names back out probably needs a look. The new names carry no [EnumMember], unlike the Denso additions, so data-contract serialization of HOURGLASS_TIMER still needs checking. A test should parse every alias to its expected value and HOURGLASS_TIMER to 2, and confirm TimeCacheInterval and TimeCacheAbsolute still map to 0 and 1.